The small-taxpayer VAT form crashes while filling 附表1 whenever the saved financial statement rows in SB_CWBB_GY_4LList are missing, or the list has fewer entries than the form expects. This happens on a fresh return or on partial data, and the user gets an exception instead of a form. The form should load without error in these cases. It should skip the 附表1 rows (第0, 第2, 第4 and 第6 行) whose source entries are not there, and keep filling the rows whose data does exist, so users with incomplete data can still open and work on the return.

Each 附表1 row block in this section opens with a condition of the form "list != null && list[i].CZWDXH != k || list[i].CZWDXH == null". In C#, && binds tighter than ||, so the null check only guards the first comparison. When SB_CWBB_GY_4LList is null, the right-hand side of the || still runs and dereferences the list, which throws a NullReferenceException. When the list is non-null but shorter than the index (indices 1, 5, 9 and 13), the left side indexes past the end and throws an ArgumentOutOfRangeException. The intended meaning was clearly "the list exists, and the entry's CZWDXH is either not the expected sequence number or is null".

I will fix each condition in place rather than restructure the method. That means adding parentheses around the two CZWDXH comparisons and putting a Count check for that index between the null check and the comparisons: Count > 1, > 5, > 9 and > 13. An early return at the top of the method when the list is null or short would be more compact. But it would also skip the rows whose indices are in range, and this section may do other work after these blocks, so I can't assume that is harmless. Guarding each block on its own keeps the per-row behaviour and leaves the bodies alone; they index the same element and are now safe.

One behaviour does change for valid data. Before, when CZWDXH was null the block ran regardless of the list guard. Now it runs only if the list is non-null and long enough. With sufficient data the outcome is the same. Other row blocks in this method that I'm not touching probably follow the same pattern, for example the odd rows and the later 附表 sections, and they still need a look for the same precedence bug.

Tests should cover three cases: a null list, a list with two to five entries (so only 第0 行 fills), and a full list where some CZWDXH values are null and others match their expected numbers. The first two must not throw. The third must fill exactly the same cells as before.